Deleting all PLUs by number range can send more than the intended range. The PLU numbers are appended to CustomList on top of whatever an earlier operation left there. A "delete all" should cover exactly the PLUs for the current PluSize and nothing else.

DeleteAllNo deletes by PLU range, not by grid content. Depending on Module.Instance.PluSize (0, 1 or 2) it loops and adds PLUs 1–2100, 1–5000 or 1–9999 to Module.Instance.CustomList. The summary comment says this is done "as it stands". So if CustomList still holds numbers from a previous custom delete or an earlier run, those stale or duplicate entries go out with the request. CustomList is a shared singleton list, so leftovers are likely.

The fix is to clear CustomList inside the try, just before the PluSize branches, and to update the summary to say it is emptied first. I could clear it after sending instead, but that depends on every other caller being well behaved. Clearing at the start makes this method correct on its own. The cursor handling and the range bounds stay as they are.

A test should fill CustomList with unrelated numbers, run DeleteAllNo for each PluSize, and check that the list holds exactly the expected range. Running it twice should not double the list.